After a match, the result screen's "coins earned" figure does not match what is actually added to the player's total. The coins credited to the total should also appear on the result screen, so players see the reward they really got.

Right now calculateCoinsEarned picks a reward from the runrate table, indexed by DifficultyIndex from PlayerPrefs times 3 plus an offset for the RunRate band (5 or less, above 5 up to 10, above 10). It passes that value straight to GameManager.SharedInstance.updateTotalcoinsEarned and never stores it. The result screen reads CurrentCoinsEarned for its "coins earned" figure, so the two values drift apart: the total grows while the screen shows whatever CurrentCoinsEarned last held.

I'll assign the chosen table value to CurrentCoinsEarned in each branch and make a single updateTotalcoinsEarned call at the end with that field. That makes the field the one source for both the screen and the total, rather than duplicating the lookup. One edge case: if RunRate fits none of the bands, for example NaN if it is a float, no branch sets the field. In that case CurrentCoinsEarned keeps its old value and that value gets credited again. I still need to check where the field is reset, probably at match start. A test should confirm that the shown value equals the amount added to the total for each band at each difficulty.